Group grids in the tag editor act up under Mono. A blank new-row line at the bottom leaves rows full of empty DBNull cells, and under Mono it also hides tag rows added below it. The first row is also drawn with no text. Tags should appear in full and be added only through the Add tag button.

Right now the group grid is built with RowHeadersVisible off, ReadOnly false and AutoSizeColumnsMode set to None. AllowUserToAddRows keeps its default, so the grid shows the user-entry new-row line. Tags are already added through the Add tag button, so that line has no purpose. Typing into it creates rows whose cells are DBNull, and any code reading the bound source probably has to deal with those. Under Mono the line also hides the rows added below it. Turning AllowUserToAddRows off in the initializer settles both problems, and is simpler than filtering out DBNull rows afterwards.

RowTemplate.Height is set to 18, and under Mono an 18-pixel first row is drawn without its text. I'll raise it to 20 and keep a short comment so nobody shrinks it again. Rows still can't be resized. A check should confirm that the grid has no new-row line, that it holds only the rows that were added, and that every row is 20 pixels tall.